The main parent form builds and frames IQP protocol requests itself for quote and order-book subscriptions, and it carries its own price-step logic for moving a price one tick up or down. Other windows need the same ticking and the same requests, so the logic should live with the price-fraction and IQP-connection code, not in a form. Ticking must work even before the server sends any bands. Order expiry still takes a date that no caller supplies, and login still copies the terminal into the text writer. Both are leftovers to drop.

Today send_Index_Subscribtion builds a SubscribtionFrameData. It adds each code and subscribes every field id from 0 up to 127, then frames it with Program.IqpInfoComm.AldaBexFraming.CreateFrame and sends it through Program.AllComm.SendDataIqp. send_quote_subscribtion_Stock calls that for one stock, then builds and sends a RequestBestQuoteOrderBookFrameData the same way. The form knows frame types, the framing object and the transport. The IQP connection class already has a private Send(IFramingData) and public request methods like the Top20 one. That is where these two requests belong, so I will give it a full-quote request that takes any number of codes and a best-quote order-book request. Both form methods then shrink to calls on Program.IqpInfoComm. I am assuming the connection's Send frames and transmits the same way, and I still need to check that against the old CreateFrame(…, 0) path.

PriceUp and PriceDown snap the price with PriceFraksi.FloorPriceFraksi. A private PriceStep then walks Program.DSetTALRANIA.PriceFraksi for the highest PriceFrom at or below the floor when going up, or strictly below it when going down. If no row qualifies, it falls back to the fixed PriceFraksi.AllPriceFraksi table. The down result is clamped at 0. None of this uses the form, and other windows want the same stepping. I will move it into PriceFraksi as a static step function that returns the stepped double. The two form methods just format it with the invariant culture.

I do not want to copy the loop as it is. While the server has not yet sent bands, the snap should use FloorPriceFraksi_old, which matches the fixed table the step then falls back to. So the new function first selects the band rows with PriceFrom >= 0 and picks the floor routine by whether any exist. Then it walks those rows in descending PriceFrom, followed by the fixed table reversed, and takes the first band that qualifies. Reversing AllPriceFraksi matches the old "last match wins" loop only if that table is ascending, which I need to confirm. If no band matches at all, the step is the first fixed band's Fraksi, the same default as before. Up still adds the step, and down still subtracts it and clamps at 0.

Edge cases are the band boundaries and a zero price. With bands where 200 starts a 5 step and the band below uses 1, 200 should go up to 205 and down to 199. This is the reason for "at or below" versus "strictly below". Going down from a small price must never give a negative value. A price that is not on a tick should be snapped first and then stepped. With an empty band table, the old-floor path and the fixed-table fallback must still step correctly.

GetExpireTime parses an optional date, but the callers pass none, so I will drop the parsing and always use DateTime.Today. The "S" session rule stays: before noon it expires at 12:00:00, otherwise at 16:15:00. I keep the parameter so the signature stays the same, and I update the summary to say the date is ignored. The WritetoText.loginTerminal assignment at login is probably dead now. I will remove it and check that nothing still reads that field.

A test should pin down the 200 → 205 and 200 → 199 example, the clamp at 0 going down, stepping with no bands loaded, and snapping off-tick prices. Another test should check that a full-quote request subscribes all field ids for every code passed, and that the order-book request carries the stock code.